The game-data lookups that the launch tests call have unreadable names such as `cbz` and `cca`. Each name is reused for unrelated jobs. `cbz` returns a world's level count, a scene name, or sets an upgrade level, depending on its arguments. The star-rating lookup is called "localized" but has nothing to do with language. This makes the tests and every caller hard to read and easy to get wrong. I want these lookups to have names that say what they return, and the tests to use them. All behaviour must stay exactly as it is.

Right now `GameData` exposes overloads that share meaningless names. The argument types decide which one runs. `cbz("Earth")` gives the level count, or -1 for an unknown world. `cbz("Earth", 0)` gives a scene name, or null. `cbz(cannon, "ProjectileSize", 3)` writes an upgrade level. On the `cca` side, `cca(cannon, "WeaponSpeed")` counts upgrade levels. `cca(cannon, "WeaponSpeed", 1)` returns a cost. A `(string, int)` form returns level data. The star lookup is `GetLocalizedStarCount`, but it only maps a score to 0–3 stars, or -1 for a missing level. In `LaunchTests` a reader cannot tell which assertion checks what without opening `GameData`.

The cause is naming, not logic. Overloads that differ only by a trailing int are risky when they mean different things. Dropping the value argument from a cost lookup quietly calls the level-count lookup instead, and it still compiles. So I am giving each meaning its own name: `GetLevelCount`, `GetSceneName`, `GetStarCount`, `GetUpgradeLevelCount`, `GetUpgradeCost` and `SetUpgradeLevel`. The two level-data lookups become overloads of `GetLevelData`. That pairing is fine, because both return level data. I considered adding readable wrappers and keeping the old names, but that leaves two names per operation and keeps the confusing overloads alive, so I am renaming outright.

The method bodies must not change. The return conventions that callers rely on stay as they are: -1 for a missing slot, property or level, and null for an out-of-range scene index or unknown world. The setter's documented quirk also stays: it writes both properties when both names match. `GetUpgradeLevel` and `GetGarageEntry` already read well and keep their names.

Other code has to follow. `GarageTests` uses the cost and level-count lookups, and `LevelTests` uses the star lookup. I am also renaming neighbouring opaque members in the same pass. In `GameData` these are the data-file field, `HasInstance`, `Data` and `DataIsLoaded`. In `SaveData` they are its public fields, `Resolutions`, `HasInstance` and `CanAssignEquipment`. Any other callers in the project still need a look. Renaming public `TextAsset` fields such as `cbt` to `dataFile` changes the serialized names Unity stores. Scene and prefab references to those assets probably need reassigning, or they need a serialization alias.

The launch test should keep its current assertions under the new names, so it proves behaviour did not move. It should check five Earth levels, `Level01` at index 0, null at index 5, null and -1 for Mars, and the star thresholds at 1499/1500/2500/3500. It should check -1 for a missing level index, five WeaponSpeed levels, a cost of 500 at level 1, -1 at level 5, and the setter writing `Property2` = 3. The unknown equipment should return -1 from both the level and cost lookups.